Every access to the application's shared session in this control goes through the `Core2.AppContext.AppSession()` method. This happens when instrument-update handlers are attached and detached, when the default account and session settings are read for the quote header, and when quote rules are checked against the allowed functions. Other panels and order-entry code are moving to a single `Core2.AppContext.Instance` accessor. This control should use that same accessor so there is one consistent way to reach the session across the codebase, and behaviour stays unchanged.

Today the control reaches the session through `Core2.AppContext.AppSession()` in five places. It subscribes `OnInstrumentUpdated` to the instrument cache's `OnUpdateInstrumentEvent` next to the `GuiTick6` subscription. `Detach` unsubscribes it again. The quote-header code falls back to `GetAccountCache().GetDefaultAccount()` when `PrimaryAccount` is null and reads `GetSettings()` for `IsQuantityInLots`. The loop over `DetailQuoteCell` items marks a quote as not allowed when its `Rule` is non-empty and `IsFunctionAllowed` rejects it. The other panels being converted in this sweep use `Core2.AppContext.Instance`, so this file is now the odd one out.

I am doing a plain mechanical swap of `AppSession()` for `Instance` and leaving the surrounding logic alone. I could also cache the `AccountData` reference in a field, since the code fetches it repeatedly. I won't, because the subscribe and unsubscribe pair relies on resolving the same instrument cache each time. A cached field could go stale if the session object is ever replaced. Mixing a refactor into an accessor rename would also make it harder to review. I assume `Instance` resolves to the same object `AppSession()` returned. I should check that before relying on it, because the `-=` in `Detach` only removes the handler if it acts on the same cache the `+=` used. Otherwise the control stays referenced after it is dropped, which is exactly what the comment warns about.

Once this file is done, a search for remaining `AppSession()` callers is needed so the old path is gone everywhere or kept deliberately. A test should pin down that the handler is removed after `Detach`: instrument updates no longer reach the control. It should also pin down that the default-account fallback and the rule filtering give the same results as before.